The Epic types loader is hard to read because of its one- and two-letter local names. The parsed JSON root is called `o`. In the group-linking loop, the child group is `it` and its parent is also `o`. That reuse makes the two-way parent/child wiring easy to misread, and easy to get backwards when someone edits it. I want these locals renamed to say what they hold. Behaviour must not change: the same sections are read in the same order, with the same early returns, and the same links between groups.

The load method parses the file into a JObject named `o` and hands its sections to the Fill methods in a fixed order. Groups come first because later parsing resolves group names through TypeByName. The method returns early after Items when loadItemsOnly is set, and again after Biomes when EpicCreateMap.Offline is true. In the group pass, each entry's MachineName resolves to a GroupType called `it`. Each name in its "Groups" array resolves to another GroupType, which is also called `o`. That one goes into `it.Groups`, and `it` goes into `o.TypesInGroup`. The same letter means the whole document in one method and a parent group in the other. `it` suggests an item, but it is really the child group. The nearby comment explains the two directions in words the names don't match.

I'm keeping this to a pure rename: `o` becomes `root` in the load method, and in the loop `it` becomes `group` and the inner `o` becomes `parent`. Now `group.Groups.Add(parent)` and `parent.TypesInGroup.Add(group)` read exactly like the comment. I'm not restructuring the loop or moving the linking into GroupType. That would change behaviour and be harder to review. The point here is only clarity. The loop variables `item` and `i` already read well enough, so I'm leaving them. The same single-letter cleanup is happening in the settlement border code at the same time. The JSON keys, the call order and both early returns stay exactly as they are.

These are all locals, so nothing outside the method can see them and no caller needs to change. For a test, load a small file where one group lists another as its parent. Check that the child's Groups contains the parent and the parent's TypesInGroup contains the child. Also check that loading with loadItemsOnly set still stops before Props.